The tab-setup code and the segment-length helper in this form are cluttered with needless steps. Each of the eight tab pages that gets a file's name as its caption calls ToString on a value that is already a string. The `linlen` distance helper builds its result through two throwaway locals instead of just returning it. Other files in the project are getting the same tidying. I want this code to read plainly, with tab captions and the distances `linlen` returns staying exactly as they are today, since callers sum and round those distances.

Right now each tab-page block (tabPage1, 2, 9, 4, 5, 6, 7, 8) sets its Text by splitting `filename` on backslash, taking the last element, and calling ToString on it. String.Split returns a string array, so the element is already a string. The trailing ToString does nothing except return the same instance. Dropping it leaves the caption unchanged: the last path segment of `filename`.

`linlen` takes four ints and declares `d` as zero. It then computes the squared distance into a double `id`, assigns `Math.Sqrt(id)` to `d`, and returns `d`. The zero that `d` starts with is never read, and `id` exists only to feed Sqrt. I can fold all of it into one return of `Math.Sqrt` over the same sum of squared differences.

I need to check the arithmetic types. In the current code, the products `(x1 - x2) * (x1 - x2)` and the y term are computed in int, added in int, and only then converted to double when stored in `id`. If I pass the same expression straight to `Math.Sqrt`, the int sum converts implicitly to double at the call. The evaluation order and the int arithmetic are identical, including any overflow behaviour for very large coordinates. So the returned value is bit-for-bit the same. That matters because the caller elsewhere rounds each segment with `Convert.ToInt32` before summing arm lengths. Any change in precision, for example computing in double from the start, could flip a rounding near .5, which would change which arm counts as longer. I deliberately keep the int intermediate rather than "improving" it.

For the captions, I could go further and hoist the repeated `filename.Split('\\')` into a local, or use `Path.GetFileName`. Both would change more than I want here. Path.GetFileName also treats forward slashes as separators, so it could give a different caption for some inputs. Splitting twice is wasteful but harmless, and these blocks are long designer-style sequences. I stick to removing the redundant call and leave the structure alone.

Nothing else in this file depends on the removed locals, since they were scoped inside `linlen`. The related edits in other files follow the same pattern. One inlines the per-segment `linlen` results into the running sums. Others rewrite negated comparisons as direct ones. They don't require anything from this file beyond `linlen` keeping its signature and its results.

For tests, I'd pin down that `linlen` returns the same doubles for a few cases. (0,0)-(3,4) should return 5. Identical points should return 0. Negative coordinates and swapped argument order should give the same value. A case with a non-integer result should match `Math.Sqrt` of the int sum exactly. For the captions, a path with several backslash-separated segments should give its last segment. A name without any backslash should give the whole string, and a trailing backslash should give an empty caption, as it does today.